Game tests only catch script exceptions when the test remembers to end with a check on HostLoop.LastException. Many tests skip that check, so an exception the host loop logged and moved past can go unnoticed. Every game test should fail whenever the game threw during it.

Today the host loop logs a script exception and keeps running, as Unity does, and records it in HostLoop.LastException. Some tests, for example the options and combo SFX ones in MusicTests, call Assert.Null on that field. Others, such as the test classes for boot, pause, HUD and movement, probably have no such check. A check placed after other asserts also never runs when an earlier assert fails. So coverage depends on whoever wrote each test.

I want one check that always runs. xUnit builds a new instance of the test class for each test and calls Dispose when the test is done. So an abstract base class implementing IDisposable can assert in Dispose that LastException is null, and give the exception in the message. Each game test class then derives from it, and the hand-written Assert.Null lines go away. I want to confirm that LastException is reset between tests, or one failure will carry over into later tests. In SpecialSectionTests, code after the old assert (the despawn) now runs before the check, and any exception it throws will be caught too.